When an older-style promo banner's image fails to download, the banner stays stuck as "loading" for good. The next time it is picked at random, the caller is never given a banner. A failed image should not block later picks: the banner should still be handed back.

Right now `Load` clears `IsLoading` on the `_banners` entry only inside the `imageUrlWWW.texture != null` branch, where it also builds the sprite and sets `IsLoaded`. If the URL is missing, none of that runs, so the entry keeps `IsLoading` true. A later `GetRandomBanner` pick probably waits on that flag and never reaches `callback(_banners[randomImageUrl])`.

I could add an else branch in `Load`, but then the state handling stays split across two places. Instead I'll have `Load` only fetch the image and pass the created sprite to its callback when there is a texture. The caller then clears `IsLoading` right after `yield return Load(randomImageUrl, initBanner)`, whether or not the load worked. That means `initBanner` probably has to take over assigning the sprite and marking the banner loaded, which I need to check.

The test should serve a config whose `imageUrl` points at a missing file with `ShowType` 2. It starts the menu and waits until the `BannerListener` panel is active. Then it calls `BannerController.Instance.GetRandomBanner` again and checks that the callback fires with a non-null banner.